Mower attribute scales loaded from the player levels config are only converted after a later reload, not on the first read at startup. Until a reload happens, the initial values are used unconverted. They should be converted after every config read, including the first one.

Right now, initialisation calls ReadConfig, then RefreshDict, and only then sets _isInitialized. OnEndConfig runs at the end of each read, but it returns at once while _isInitialized is false. So the first read gets no post-read processing, and only later reloads rebuild the dictionary and notify the mower facade and boost manager. Scale conversion belongs to that post-read step, so values from the first read probably stay raw.

I'll call ConvertMowerAttributeScales at the top of OnEndConfig, ahead of the _isInitialized guard. Every read then converts its scales, and on reloads the conversion still runs before RefreshDict. I could call it in the initialisation path after ReadConfig instead, but that splits the same work across two places. The comment about _isInitialized also needs updating: OnEndConfig now converts the scales of the first read and skips only the rebuild and notifications.

The main edge case is converting twice. Each read should supply fresh raw values, so one conversion per read is right, but I still need to confirm that the conversion never runs on values it has already converted. A test should check the converted values right after startup, and check that a reload converts them exactly once.